The telemetry event type definitions spell out every metadata attribute argument with explicit numeric casts. Class metadata gets `(ushort)` and `(byte)` casts, and field metadata gets `(ushort)` and `(uint)` casts. This is noisy, hard to scan, and inconsistent with how the arguments read elsewhere. Some sibling files cast the class flag and some do not, and some write offsets with a `u` suffix while others use `(uint)`. I want these attribute usages written as plain literals across the telemetry event classes. Every class and field must still carry exactly the same metadata values as today, so serialization layouts stay unchanged.

TelemetrySdkPinTransctionEvent carries a class-level EbxClassMeta with three numeric arguments, each behind its own cast, followed by the "TelemetryShared" string. Every property carries an EbxFieldMeta, and each one has the same shape:
- a type-flag argument cast to ushort, with values 34, 8307 or 24803
- an offset cast to uint, running from 256 to 376 in steps of 8
- null
- false
- a trailing zero cast to ushort

None of these casts changes a value. They repeat the parameter types of the attribute constructors at every call site, which makes the offsets and flags, the parts a reader actually cares about, harder to pick out.

The casts are redundant because C# allows an implicit constant conversion from an int literal to ushort or byte when the value fits. It also allows one from an int literal to uint when the value is non-negative. All the values here are small positive numbers: 49, 8 and 240 for the class, and at most 24803 for the flags. That is well inside ushort range, so plain literals will bind to the same parameters and produce identical attribute data. The sibling classes TelemetrySdkPinTimerEvent and TelemetrySdkPinTravelEvent use the same cast-everything style. TelemetrySdkPinIndicatorEvent, TelemetrySdkPinHostMigrationEvent and TelemetrySdkPinHardwareProfileEvent already leave the class-level 8 uncast and write offsets as 256u and similar. I will strip the casts across all of these so they read alike. In the files that use the `u` suffix on offsets I will leave it alone. It is a literal rather than a cast, it is harmless, and keeping the change minimal matters more than full uniformity.

The one real risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor with a matching arity, the explicit casts may have been what selected a particular overload. Plain int literals could then bind to a different one, or become ambiguous. I still need to check the attribute declarations before relying on this. If there is only one constructor per arity, or the alternatives differ in ways int literals cannot match better, the change is purely cosmetic. The null argument also needs a look: without casts around the neighbouring arguments, it must still resolve to the same reference-typed parameter.

I considered leaving the casts and only normalizing the odd files toward the cast style. That would keep overload selection explicit, but it adds noise to every line rather than removing it. It also does nothing for readers who have to line up offsets against the doc comments, which describe layouts such as strings at 256 onward and flag bytes right after.

Apart from the files named here, other generated telemetry types probably use the same pattern and should get the same treatment, so the codebase does not end up half converted. Field order, attribute order, Hash values, FieldIndex values and the comments all stay as they are. Only the argument spelling changes.

A test should pin down that nothing observable moved. For each affected class, it should read the attributes through reflection and compare them with the values the casts produced before:
- the EbxClassMeta values, for example 49, 8 and 240 with "TelemetryShared" on the transaction event
- each property's EbxFieldMeta flag, offset and trailing value

Round-tripping an asset that contains one of these events through the EBX reader and writer would confirm that the layouts are unchanged end to end.